The click helper in the abstract Jogo test base repeats the pointer-down/pointer-up logic that the Exemplo command runner also has inline for its "clicar" command. The two copies can drift apart, and a click from a test could then behave differently from a scripted "clicar". One shared definition of a click is wanted. The unused lookup helper in Jogo should also go.

Today `Jogo.clicar` gets `Exemplo.centro(nome)` and calls `Engine.PointerDown` and then `Engine.PointerUp` at that point, with no frame between them. The "clicar" case in `Exemplo.executar` does the same three steps itself. Both copies match right now. Still, anyone who changes one, for example by adding a frame or an offset, has to remember the other.

I am moving the sequence into a public static `clicar(string nome)` on `Exemplo`, since that class already owns `centro` and `arrastar`. The command case and `Jogo.clicar` will both call it. I am not putting it on `Jogo`, because `Exemplo` can't depend on the test base. The behaviour has to stay exactly the same: no `Engine.Frame()` between down and up, and the comment on the new method says so. I also want to drop `achar` from `Jogo`, which probably has no callers, but I still need to search subclasses before removing it. A test should check that a test click and a scripted "clicar" give the same pointer events, and that no frame runs between down and up.